Two death world keys behave wrongly. With DeathKeepEquip, unequipped items are deleted instead of being left in a grave. With DeathDeleteItems, the early exit leaves unequipped items in the inventory. Both should follow the keys' meaning, keeping equipped gear.

In the death handling, the check for an empty inventory also returns false when DeathDeleteItems is set, so nothing is removed and any unequipped items stay with the player. Meanwhile, DeathKeepEquip is grouped with DeathDeleteUnequipped when deciding to call RemoveUnequipped. That deletes the unequipped items under a key that should only keep equipment, so the grave has nothing left to hold. The two keys are effectively swapped.

I am putting DeathDeleteItems next to DeathDeleteUnequipped in the RemoveUnequipped condition. I am dropping it from the early return, which keeps only the empty-inventory test. After RemoveUnequipped, only equipped items remain, so the later check on anyUnequipped probably already skips the grave and needs no special case. In the test, I give the player wood and set each key in turn. I assert that the inventory ends up as just the armor and sword. The spawn count should reach two after DeathKeepEquip and stay at two after DeathDeleteItems.